Two debug-tool tests are fragile. The cheats test, which checks that pausing the timer holds the clock, starts a level that probably has no running clock. The score admin test builds its tester component and only configures it afterward, so setup code may run before the URL and options are in place. Both tests should exercise the behaviour they claim to.

The cheats test starts the game with LevelTests.Play("DAY"), sets cheats.pauseTimer, and then presumably asserts that the clock holds still. If the plain DAY level has no countdown, that assertion passes trivially and tells us nothing. Switching the test to the DAY_TIMED level makes the pause actually have something to stop. I still need to confirm that DAY_TIMED exists and that its timer advances without the cheat, so a frozen clock really means the cheat worked.

In the admin test, AddComponent on an active GameObject runs ScoreFrameworkTester's Awake, and possibly OnEnable, straight away. At that moment rootURL, developmentMode, resetNames, displayOptions and scoreScope still hold their defaults, so any setup or request made there uses the wrong values. The fix is to create the GameObject, deactivate it, add and configure the component, set the nameRegistered pref, and only then activate it before Engine.Step(). That matches how a configured scene object wakes up. The alternative is to pull initialisation out of Awake in the component itself, but that touches production code just for a test's sake. The test should then confirm that Create Tables and the other buttons reach LocalServers.ScoreUrl.